The return-batch part of the stock voucher module has no test coverage. A batch groups returned parcels for a warehouse. It is created and edited, queried by batch number (including inside a unit of work), read back, exported for staff, used to list an order's products, and logged when goods are put away. None of this is checked today, so a regression in batch numbering, parcel storage, export columns or logging would go unnoticed. I want an integration test against the test database that exercises this whole flow end to end.

The integration test class already covers voucher flows such as the purchase detail send, and it has helpers like NewHouse, Unique, Col, Unit and DatabaseFixture.Scalar. Nothing in it touches ReturnBatch, ReturnBatchHead, ReturnBatchDetail or ReturnBatchInHouseLog. Those types live under Selnotec.ERP.Model.Stock.Voucher, as does ReturnInVoucher, so the file first needs that namespace imported next to the BLL one it already uses.

A return batch refers to an order, and orders belong to a different area of the system. I could drive the order module to create one, but that pulls a lot of unrelated behaviour into a stock test. Instead I'll add a small NewOrder helper that writes straight into OrderForm. It takes the next FormCode as the current maximum plus one, starting from 900000001 when the table is empty, and returns it. It can also write an OrderPayment row with payment type '21' for a gift-card amount, so later return-voucher tests can reuse it. Decimals are formatted with the invariant culture so the SQL does not break on a comma-decimal machine. I'll also add NewVoucher, which builds a populated ReturnInVoucher for the coming return-in tests, and NewBatch. NewBatch gets a serial number from GetSerialNumber with the RChange type, saves the head with operation 1, then adds one detail per parcel and asserts that every save succeeds.

The test itself needs to pin down these behaviours:
- The batch number starts with "PT" followed by the house code.
- EditDetail with operation 2 on a parcel that was never added returns false.
- Re-saving the head with operation 1 after changing Remark succeeds, while operation 2 on the same head returns false.

I am reading 1 and 2 as add/save versus some other mode. Their exact meaning still needs a look in ReturnBatch, and the assertions should stay tied to what the method actually returns, not to my guess.

For reads, I'll check the following:
- QueryBatchInfoByBatchNo with mode 1 returns the parcels "P001" and "P002" in that order, and mode 2 returns no rows.
- The unit-of-work variant, called inside Unit(), returns both rows.
- GetReaderByBatchNo exposes the updated Remark "两件".
- ExportByBatchNo labels its parcel column "包裹号" and yields "P001" first.

Those Chinese column names are what users see in exports, so asserting them guards against silent renames.

ListEveryProduct(order) should return a single row whose OrderAmount is 2, based on an OrderDetail row I insert directly. I expect the value to come back as a long because the database probably sums or casts it to a bigint. If the provider returns another integer type, the assertion will tell me. Last, AddLog with operator "库管" should leave exactly one ReturnBatchInHouseLog row for the batch with Oper set to that operator. I'll count it with a scalar query, comparing against 1L.

On edge cases: parcel order matters because I compare against an ordered array. If the query has no ORDER BY, the test could be fragile, so I'll check the query. Readers must be disposed, so each one gets a using block. The house comes from NewHouse and the notice code from Unique, so repeated runs don't collide. The max-plus-one FormCode is fine as long as these tests don't insert orders in parallel against the same fixture.